Converting a legacy Khmer document does not produce Khmer Unicode. The body, footnotes, endnotes, shapes, comments, inline shapes and headers and footers are all run through the wrong conversion, yet the program still reports that the text was converted to Khmer Unicode. Also, when Word already has a document open at startup, a different file picked with Browse is ignored and the startup document is converted in its place. Finally, the cleanup of footnote spacing runs after the document is saved, so it never reaches the file. The program should convert the chosen file, convert it correctly, and save the finished result.

Today every conversion call in btnProcess and in Convert_Object passes KhmerPhrase.PhraseType.UniToZaw. That covers the per-paragraph GetKhmerPhrase loop, AccessHeaderFooter, and checkFootnote, checkEndnotes, checkShapes, checkComment and checkInlineShape. The success message says the text is now Khmer Unicode, and the documents people bring are legacy Khmer ASCII. So the phrase type is simply the wrong one. I will switch all seven call sites to PhraseType.KhmerASCII together. If even one is missed, a header or a comment stays in legacy encoding while the body is converted.

The second problem is which document gets converted. At startup, if Word has an active document, varWordExist becomes True and varDoc and objWord are bound to that document. txtFileName is also filled with its full name. btnProcess only opens txtFileName when varWordExist is False. So if the user then browses to another file, the path in the text box is ignored and the startup document is processed. I will also open the file when the trimmed text differs from varDoc.FullName.

I considered resetting varWordExist when Browse is used. I prefer comparing paths, because it handles a file picked and then picked back to the original without extra state. When the file is opened, I reuse varWApp if it exists and create a Word instance only when it is Nothing. Starting a second Word beside the user's running one would be wasteful. A fresh Word also has no window state worth keeping.

Several edge cases matter. When varWordExist is False, varDoc is probably Nothing, so the condition must use OrElse. That way varDoc.FullName is never read in that case. Because objWord is constructed on a specific document, it must be rebuilt as a new KhmerPhrase(varDoc) after the new document becomes active. Otherwise the footnote, shape and header calls would work on the old document's objects. The comparison is an exact string match. A path that differs only in case or separators would cause Documents.Open on a file that may already be open. Word probably just activates it, but I should check that. The page-count rule for showing Word, which applies only under 4 pages, then applies to the newly opened document, which seems right. I will also update the comment near varWordExist and objWord where the startup code sets them. They currently claim objWord is created only there, and that the new-instance path is the only way a file gets opened.

The third fix is ordering. remove_footnote_space runs after varDoc.Save, so its edits are left unsaved in the open document. Moving it before Save puts the cleanup into the written file. The TopMost handling and the message box stay as they are.

A test should run the program against a small legacy document and click btnProcess. It should assert the exact completion message and check that the output holds Khmer Unicode in body runs, in a footnote and in the header. It should also check that the expected Khmer font is applied. Separately, it should confirm that an unsaved document is still refused with the existing "please save" message and that no output is produced. Because the handler may end the program, the test probably needs to run it in a child process and collect the message-box texts there. A check that the source file's content is unchanged would also catch any accidental write back to it.